The active apps tweaks matrix builds each group card from an array of anonymous tuples. Every property is read through positional names like Item1 through Item6. A reader has to count positions to know that Item4 is the accent colour or Item6 the list of tweak titles, and reordering a field would silently pass the wrong value. The local in the toggle click handler is also misleadingly called "original state" when it holds the state the user just asked for. I want this code to be readable by name and to say what it means. Behaviour must not change.

Today `appGroups` is declared with `var` and filled with six-element tuple literals. These hold the title, subtitle, icon glyph, accent `Color`, tag text and a `string[]` of tweak titles. Everything after that reads them positionally. The icon border, the tag badge, the hover handlers on each `tweakCard`, `UpdateTweakStatusBadge` and the entry pushed into `allToggles` all use `group.Item4` for the accent. The header uses `Item1`, `Item2` and `Item3`, the badge text uses `Item5`, and the inner loop iterates `Item6`. Nothing about the data is wrong. The issue is readability and fragility. Item4 appears many times, and one slip to Item3 would not compile anywhere, since strings and colours go into different slots.

The cleanest fix is to give the array an explicit named tuple element type: `(string Title, string Subtitle, string Icon, Color Accent, string Tag, string[] TweakTitles)[]`. The existing unnamed tuple literals convert to it without edits, so the large block of group data stays untouched. I considered introducing a small record or class for a group. That would mean rewriting every literal or adding a constructor call to each, and it spreads a UI-only shape into a new type. Naming the tuple elements gets the same clarity at the use sites with a one-line declaration change. The literal elements are string, string, string, Color, string and `new[] {...}` of strings, so they match the declared element types. The `new[]` inner arrays infer as `string[]`.

Once the names exist, I replace each positional access: `Accent` for Item4, `Icon` for Item3, `Title` and `Subtitle` for Item1 and Item2, `Tag` for Item5, and `TweakTitles` for Item6. The hover lambdas capture `group` from the foreach. Switching from `group.Item4` to `group.Accent` keeps that capture identical, so each card still highlights in its own colour. The tuple added to `allToggles` still receives the same `Color` value in the same position. Its own element names, if any, are declared elsewhere and still need a look, but positional conversion keeps it compiling either way.

In the toggle `Click` handler, `originalState` is read from `toggleSwitch.IsChecked` after WPF has already flipped the check box. So it is the requested state, not the original one. The comments around it already describe it that way: Apply when the switch was turned on, and on failure the switch goes back. I rename it to `requestedState` throughout the handler. That covers the busy message, the choice between `tweakManager.Apply` and `Revert`, the rollback `toggleSwitch.IsChecked = !requestedState`, and the success message. The logic stays byte-for-byte the same apart from the identifier.

There are no edge cases in the data itself. Titles with no matching `Tweak` are still skipped silently, as the existing comment says. I am not changing that here. Nothing outside this method reads `appGroups`, so no other file needs edits. I will confirm that with a search before finishing.

A test should pin down that rendering is unchanged. Each group header should show its title, subtitle, icon and tag, and its border should use the correct accent. A card's hover and status badge should use its group's accent. Toggling on should call Apply and toggling off should call Revert. A failed operation should return the switch to its previous check state, with the badge reflecting that state.